The printing routines that put a QR code on report rows all do the same thing: build a code from the form's UUID with an empty suffix, then write its Base64 image into the ZEWM column. Yet the local variables have different names in each place (NO and strCode here; xmlString/data, manifestLocation/ayCode_Text and _opCode elsewhere). Names like xmlString and manifestLocation suggest content that isn't there. Please give these blocks one consistent, accurate naming across the print code, so they read and review as the same logic. Printed output must not change.

In this file there are six "添加二维码" blocks, and they are nearly identical. Each one declares an empty string, NO, and calls AyCodeTool.createAyCode with "DORLADOR", the current row's UUID cast to string, and NO. The result goes into strCode. The block then loops over dt2.Rows and sets each row's ZEWM to Convert.ToBase64String(Code2Tool.ToBytes(1, 0, strCode)). The first block carries a comment that explains the cast, the null-UUID case and the role of NO.

Nothing here is broken at runtime. The trouble is that the same idea has a different name in every file. Here the empty suffix is NO. Other print files call it xmlString or manifestLocation, and one file already uses text. The generated code is strCode here, and elsewhere it is data, ayCode_Text or _opCode. xmlString and manifestLocation are misleading, because the value is always an empty string. NO reads like an abbreviation for a number. When someone compares the print routines, these differences look like real differences in behaviour, and they are not.

I am settling on text for the suffix and ayCode for the result. text is already in use in one of the files, so I am adopting an existing name rather than inventing a new one. ayCode matches the tool that produces the value. The repetition suggests another option: a shared helper that fills ZEWM for a table. That would restructure every print method across several files, and it is a larger change than a naming cleanup needs. So I am keeping this mechanical. Each call keeps exactly the same arguments in the same order, and only the identifiers change. I also have to update the first block's comment, because it names NO in its text. It should say text instead, so the explanation still matches the code.

The main risk is a name clash. Each block declares its own locals, so these are separate method scopes. Still, I need to check that no method already has a local or parameter called text or ayCode. If one does, the build fails rather than the behaviour changing silently, but I would rather find it first. The casts and calls are not touched, so the existing handling stays as it is. That includes what the comment says about a null UUID giving a null argument, and the (string) cast requiring UUID to be a string. I am not changing how these blocks behave in this pass.

The same rename has to happen in the other print files. In those, xmlString/data, manifestLocation/ayCode_Text and _opCode all become text and ayCode, and their comments need checking for old names as well. After that, a project-wide search for createAyCode should turn up only the new pair, apart from any call that genuinely differs.

For verification, the important point is that ZEWM content does not move. For a fixed UUID, the Base64 string written to each row should be byte-identical before and after. A check could fill a small table, run each print routine's QR step, and compare ZEWM against a stored value. It should also confirm that every row in the table receives that same value. Beyond that, a clean build and a printed report with a scannable code from one of these forms should be enough.